If installing a downloaded update fails partway, some program files are already replaced and others are not. The next start leaves this mixed state, so the register may not run properly. The next start should restore the files that were already replaced. The restart after an update should also identify itself as a restart.

Today the installer extracts the ready package to a temporary folder. It checks that TalnoTor.exe is in it, then moves the files over one by one, and each replaced file keeps an .alt copy. If a move throws midway, nothing tells the next start that the install was left unfinished, so the .alt copies are never put back. The Probe file already exists for start-time checks. I will write "2" to it just before the move loop, after validation. A bad package then never marks the folder. The value probably gets overwritten once every file is in place, but that later write and how BeimStart reads "2" still need a look.

The test builds a package whose last .txt file meets a directory where the file should go. BereitesInstallieren should then return false, BeimStart should return true, and the earlier files should read "alt" again. NeuStarten also passes "--neustart", and I still need to check how startup handles that argument.